The playback code in the entertainment module is hard to read in a few spots. In the fast-forward and rewind paths, the skip offset is held in a variable called `milliseconds`, but the value is in DirectShow 100-nanosecond units. When the video window is torn down, its visibility is turned off with a bare `0`. Both mislead anyone reading or changing the seek and cleanup logic. I want these spots to say what they mean, with playback behaviour left exactly as it is.

In both the forward-skip and rewind branches, the code multiplies `seconds` by 10000000L and stores the result in a local named `milliseconds`. The comment above it says media time is in 100-nanosecond units, so that product is a tick count, not milliseconds. The name contradicts the comment and the value. Someone reading `curPositionTicks + milliseconds` could think units are being mixed and "fix" it by scaling. I'll rename the local to `offsetTicks` in both branches so it matches `curPositionTicks` and `stopPositionTicks`. It's a pure rename of a method-local variable, so only its own uses in each branch need updating. I'll leave the old trailing comments alone for now, though they are muddled too.

In the teardown code, `videoWin.put_Visible(0)` passes a magic integer. The DirectShow wrapper takes an OA boolean there, and the codebase already uses `OABool`, so `(int)OABool.False` states the intent. I could leave the 0, or define a local constant, but reusing the existing enum is the least surprising option. It is probably still worth checking that `OABool.False` really is 0 in the referenced library, so the call stays the same.

No logic changes here. The wrap-to-start, pause, unmute and MediaFileFinished paths are left alone. A test doesn't need to add coverage for naming. The existing checks should still pass: a forward skip moves the position by `seconds` times 10,000,000 ticks, a rewind to zero or earlier lands at the start and reports finished, and closing hides the window and clears its owner.